The account-number control in Infra.XInfra.KontrolkaKonto cannot always be created, depending on the runtime. When the designer code assigns the error, required-field and info icons to its ErrorProvider components, the resource lookup can return nothing. The control then fails or ends up without an icon, and forms that host it cannot open. The control should always initialize. It should use the stored icon when one is available and keep the provider's own icon when it is not.

In InitializeComponent, the control sets erpError.Icon, erpRequired.Icon and erpInfo.Icon straight from resources.GetObject(...) cast to System.Drawing.Icon. If the resource reader gives back null, for example under Mono where icon resources in the .resx may probably not deserialize, the provider is handed a null icon. That probably throws or leaves the provider with no glyph to draw. So the root cause is that the designer code trusts the lookup without checking it. I keep the resource lookup and fall back with the null-coalescing operator to the provider's current Icon, which is the default one each ErrorProvider already has. The alternatives are to drop the icon lines or to wrap the whole method in a try/catch. Both would lose the custom icons on .NET, where loading works, or hide other errors.

The same pattern appears in other designer files in Infra.XInfra, such as erpBlad, erpWymagane and erpInfo on the city combo box, so those get the same guard. That form also sets bds.Sort before EndInit, which needs moving after it for Mono. Other files with this pattern still need a search. A test should create the control under Mono and check that all three providers have a non-null Icon. Under .NET it should check that the resource icon is still the one used.